The economy tests leave three behaviours unchecked. Leaving the prize spinner should also remove the overworld cage, and nothing verifies that. When an ad fails to load, the tests only check that a generic notice appears, not that it tells the player the ad failed. And no test shows that a Plus purchase keeps the player's lives intact when the chopper crash plays after a lost level. These paths touch lives and purchases, so regressions there hurt paying players. The tests should pin each behaviour down.

In the spinner exit test, pressing exit starts the "PauseItemOut" animation on the first item list entry. After running for 2.5 seconds it asserts that the UISpinnerAction is gone, the item button is re-enabled and the spin count text reads "x1". It says nothing about the cage. I'll create a "Cage" object with an OWCageAction before calling PressedExit, then assert that Find<OWCageAction>() is null once the spinner is gone. That checks that exit clears the cage along with the spinner. If the game does not destroy the cage there, this test will expose it and the game code will need a look.

The ad-failure test currently only asserts that "GenericNoticeUI(Clone)" exists, so any notice would pass. I'll read the noticeText of its GenericNoticeUIAction and assert that it starts with "Ad failed to load!". I use a prefix match rather than the full string so the test does not break if the rest of the message changes.

The new case, PlusKeepsLivesWhenTheChopperCrashes, reuses the existing helpers. It calls World(3, 0) and then Buy(), which probably grants Plus. It sets the "ChopperCrash" clip length to 4 through Host.ClipLength, marks level 0102 unlocked, and sets lastPlayAchievements to "lose" with levelIDString "0101" so the overworld takes the crash path. It then builds an OverWorldManager and a Player holding a "Chopper" child that has an Animation and three parts before adding OWPlayerAction. The child order probably matters if OWPlayerAction looks up the chopper when it starts. After Run(4), which matches the clip length, I'll assert that an "ExplosionAPrefab(Clone)" exists and that CurrentLives equals 12. That shows the crash played out while the Plus lives count was kept.